Tracker references are scattered through the web presentation code in comments: "Fix #6050", "Fix - SCR #4532", "bug 5999", "Fix for #5907", "Fix for the bug 5997", "issue 15118", "Bug 19443", "issue 18449" and similar. The ticket numbers mean nothing to anyone reading the source today. They clutter comments that otherwise explain real behaviour. Please strip these references across the network grid and settings pages. Where a comment has an explanation, keep it and drop only the ticket reference. Where a comment is only a bare ticket marker, remove it. Runtime behaviour must not change.

In the network grid file, several comments carry tracker numbers. `SaveOfflineScannedSite` opens with a bare "Fix #6050" line just above where `TheSupervisor.Instance.LastDiscoverer` is read. Two loops, one over devices from `DeviceCodomain` and one over resources from `ResourceCodomain`, have matching Italian comments, one about devices and one about resources, that start "Fix - SCR #4532:". After the prefix, that comment goes on to explain the `IsOnline` caveat. The algorithms branch, guarded by `device.Interface.Id == (int)GenericSettings.AlgorithmsInterfaceIdentifier`, is bracketed by a "bug 5999" opening comment and an "End of Bug fix 5999" closing line. Inside that branch there are also "Fix for #5907" and "Fix for the bug 5997" markers.

The aim is readability. These numbers point at a tracker that readers probably cannot reach, and the surrounding text already says why the code exists. So I sort each comment into one of two cases. Some comments are only a reference, such as "Fix #6050", "Fix for #5907" and the "End of Bug fix 5999" closer; I delete those outright. Other comments carry real explanation; I rewrite those so the explanation survives and only the ticket part goes. For example, "Fix - SCR #4532: al ritrovamento…" becomes "Al ritrovamento…". "Fix for the bug 5997 - Read the cyclePeriod parameter" becomes "Read the cyclePeriod parameter". The algorithms-branch comment keeps its explanation of the ModbusTcpIp type confusion but loses "for the bug 5999".

I considered deleting whole comment blocks instead. I reject that, because the `IsOnline` reminder and the algorithms explanation are genuinely useful to the next reader. I also considered rewriting comments into English. That is out of scope for this change, so the Italian text stays as it is.

Care points:
- Only comment lines may change. I must not touch the `PrecheckMandatory` check, the `deviceInfo.PreCheck = false` assignment, or the `GetPlcPeriodFromTxtFile` call.
- After removing "End of Bug fix 5999" I need to leave a sensible blank line before the "Useless without comparison" early return.
- In the multi-line Italian comments, only the first line changes. Its continuation lines must still read as one coherent sentence.

The same cleanup applies to the settings pages. There, "vedi issue 15118" is trimmed from the modal popup CSS comment, "Bug 19443:" is dropped from the offline network download explanation, and a bare "issue 18449" line in `SetLabels` is removed. Other presentation files probably need the same sweep. I will search the project for patterns like "#", "bug", "issue" and "SCR" inside comments to find the remaining ones.

No behavioural test applies, since the compiled code should be identical. What I should check is that the solution builds with no warnings it did not have before. A search for ticket-style references in comments should come back clean for the touched files. The existing network grid and settings tests should pass unchanged.